In the OSD rule tables, some entries carry a command type that does not match the key they are filed under. The GameTimer entry in both the enable and disable tables holds a CounterClock command. That means a rule meant for the game timer reports itself as a different command. Every entry's command should name the same command as its key, so that handlers and any code reading the rule act on the right setting.

In this class, `_enablebehaviordictionary` and `_disablebehaviordictionary` map a CommandType to a BaseCmdRule wrapping a BaseCmd. The HDR and HDRStatus entries build a BaseCmd whose CmdType equals their key. The GameTimer entries instead build one with CmdType=CounterClock. Any code that reads the rule's command, rather than the dictionary key, will treat a game-timer rule as a counter-clock one. The cause looks like a copy-paste slip, and the same pattern appears elsewhere. FreeSync entries carry Saturation. In the model tables, ResponseTime behavior lists start with HDCR where RESPONSE_TIME or ResponseTime belongs. I fix each table at the source so the embedded command matches its key. I do not patch consumers to prefer the key, because the BaseCmd is what probably gets sent or compared downstream. Whether CounterClock is a separate real command that someone intended here still needs a look. Nothing in the sibling entries suggests it was.

The fix touches the other rule tables and the QHD/FHD behavior lists too. Other tables in the project may share the slip and deserve a scan. A test should pin the invariant for what can load. For a ResponseTime change, every rule that QHD and FHD return from GetBehavior should have ResponseTime (or RESPONSE_TIME) as its CmdType. The handlers act on commands a profile builds from feature sets that hold WPF types and don't load under Mono, so the test checks the tables only.